Model objects that carry unknown JSON properties compare as unequal even when their extra properties hold identical content. Two objects deserialized from the same payload should be equal and hash alike, including their extension data. That way dictionaries, sets and change detection behave correctly.

Today Equals compares AdditionalProperties with ==, which is a reference check. The comment in this class even says so. Two instances that each hold their own unknown properties are unequal even when the contents match. They are equal only when both are null or both refer to the same object. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is likewise identity-based. So the hash differs for equal content and would break the Equals/GetHashCode contract once Equals becomes content-based.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way equality and hashing use the same structural rule. I'd rather not write a hand-rolled dictionary comparison, because JToken already handles nested values and null-vs-null. The outdated comment has to go. The same pattern recurs across many model classes, so each one needs the identical edit. A test should pin down two separately deserialized instances with matching unknown properties: they should be equal with equal hash codes, and they should differ when a value differs.